The toy tests have a helper that sets up a save with an adult cat and claimed toys and then enters the room. It only adds a bunny when the seesaw is claimed, and it always places that bunny one unit to the right of the cat. The ridden-toy test needs a bunny at a specific spot next to a trampoline, so it copies the whole save-and-launch setup by hand. Tests should be able to ask for a bunny at any position through the shared setup, so the launch steps live in one place.

Today `Room(x, toys)` launches, writes the cat's saved life stage and position, and adds an adult bunny at x + 1 only when the toy list contains "Seesaw". It then sets tutorial mode, claims each toy, and enters the room. The ridden-toy test wants a cat at 3 and a bunny at 1 with only the trampoline claimed. The helper has no way to express that, so the test repeats the SavedData calls and the `Play.Do` sequence itself. If the launch steps ever change, that copy will drift away from the helper.

I'll add an overload that takes a nullable bunny position. When the position is set, it writes the adult bunny at that x. The existing `Room(float x, params string[] toys)` becomes a thin forwarder that passes x + 1 when the seesaw is claimed and null otherwise, so every current caller keeps the same save. I'm making the bunny position a separate nullable argument rather than another string in the toys list. That keeps the toys array meaning only toys and avoids parsing. With both a `float?` and `params string[]`, overload resolution needs care: `Room(3, "Trampoline")` still binds to the short form because a string can't convert to `float?`, and `Room(3, 1, "Trampoline")` picks the new one. Plain `Room(x)` with no toys also still resolves to the forwarder, so a bare call keeps landing in the room without a bunny, as before.

The ridden-toy test then becomes a single call, `Room(3, 1, "Trampoline")`, followed by its existing assertions. The helper's wait-and-tap sequence after claiming isn't part of this change, so I should check that it matches the "wait 4", "tap ButtonPlay", "wait 6" steps the test used inline, so the timing it depends on stays the same. Seesaw tests should behave exactly as before.